Saving an asset document gets the month's tax write-off wrong in two cases. First, a receipt with a book write-off but no tax write-off (OdpisPod 0) appears to keep whatever tax amount its pending row carried, when it should take none. Second, a write-off change ("Zmiany odpisu") where tax is kept apart from book (PNB), and a tax correction leaves less than a full month's write-off, should take only what is left. It should not push the tax total past the initial value. Both cases need to be fixed and covered by tests so they stay fixed.

The save runs through IPlusZapisz_dokument_DOK.Run, and the existing tests in this class drive it end to end. They insert a TableDokOper_KOP row, call Run, and read back what lands in the register or the information table. I'll keep that style. The two faults only show in the rows the save writes, so checking a helper in isolation would miss how the amounts feed into the totals.

For the receipt, the month's tax amount is probably taken from the document's AmPodBiez whenever the tax side is switched on. The amount isn't recomputed from the tax write-off. My test sets OdpisPod to 0 while AmPodBiez still holds 40, which models a pending row left over from an earlier edit. Both OdpisBmcBil and OdpisBpcPod are on, and OdpisBil is 100. I expect the tax amount for the month to be 0, not 40. The tax total should then be just the write-off brought in, UmPrzych of 200. With WspSkupNkup at 1, the non-deductible part AmNKUP should be the whole book amount of 100. So the row should read AmBilBiez 100, AmPodBiez 0, AmPodNarast 200, AmNKUP 100. I put the four values into one joined string so a single failure shows all of them together.

The second case needs more setup. PNB is a Tableparamdod parameter for program AMOR and year 2024, logical and set to true. The year must also exist in TableAMParAmor. I'll point that table at a salted source and reset it in a finally block, so other tests don't see my rows. The card for March 2024 has gross 1000, a tax write-off to date of 980 (AmPodBOMM and AmPodNarast) and a monthly tax write-off of 100. The change's TableINFODOK row carries a tax correction AmPodKor of -50. After the correction the tax written off is 930, which leaves 70. A full month's 100 would overshoot the initial value, so the month's amount has to be capped at 1000 minus (980 minus 50).

The edge I care about is where the cap is measured from. If the cap ignores the correction, the remainder looks like 20 and the total comes out at 1000 only by accident, or it lands wrong. If the cap is missing, the full 100 goes in and the total passes 1000. Asserting both AmPodBiezMM2 equal to 70 and AmPodNarast2 equal to 1000 pins the cap to the corrected figure. Reading the row with NrDokumentu 8 from the informacje source keeps the query narrow.

Run is called with different arguments in the two cases. The receipt uses "PT" in April with the third-from-last flag true and an empty final argument. The change uses "ZO" in March with that flag false and "Z" as the final argument. I'm copying what the neighbouring tests do for receipts and write-off changes, and I'd check that those flags really select the code paths I mean to reach.

The fix itself belongs in the save routine. Related changes in the edit forms, such as refusing a method K write-off above net value and the preferential-month handling, travel with it. Those have their own tests elsewhere, so this file only needs these two save cases.